Two sign-in tests are fragile. The refresh test only infers rotation from what is left in the server's token store, not from which token the app actually redeemed. The forced-update test checks the page while the prompt may still be coming back. Both should check what the user and the server really saw, without depending on timing.

The refresh test currently checks two things: that `firstRefreshToken` is no longer a key of `session.Server.Store.RefreshTokens`, and that exactly one token remains. That only proves the first token is gone and the store ended up with one entry. It does not prove the app redeemed the first token exactly once. It also breaks if the store keeps or issues tokens for other reasons. I'd rather assert directly on what was redeemed: `UsedRefreshTokens` should equal exactly the first token. That pins both "it was used" and "only once, nothing else". This relies on the test server's store recording redeemed tokens, which I still need to confirm.

In the update test, two `false` answers are queued. The test waits until two "-> Retry" lines appear, asserts `StartupPage`, and only then waits for exactly three "v2.0 Available" alerts. Checking the page right after the second Retry races with the prompt coming back. Waiting for `== 3` could also miss its moment if the count overshoots. I'll wait for at least three prompts first. Then I'll assert that exactly two Retries were logged and that the app is still on `StartupPage`. That proves every Retry leads back to the prompt and the user never gets past it.